The trade book view's filter pop-ups (the text, text-less and regex filter forms) are separate forms, not children of the view. They are closed only by the view's cleanup routine, so a view that is disposed some other way leaves them behind, open or undisposed. Disposing the view should always dispose its filter pop-ups too. The constructor's comment should also name the forceLoadOnDemand parameter correctly.

Today the cleanup routine stops startupTimer, selectionTimer and dateTimer, disposes _textBoxFilterControlFilterForm, _textBoxLessFilterControlFilterForm and _regexFilterForm, and detaches the grids' data sources. Dispose(bool disposing) releases only components and _redArrowPen. Because the filter forms are top-level forms rather than children of the view, the base Dispose never reaches them. If the view is disposed without that routine running first, for example when its hosting form closes, the pop-ups are never disposed. I'll move the loop into one private helper and call it from both the cleanup routine and the disposing branch of Dispose. That is better than keeping it in only one of the two places, because either path can run first. Calling it from only one would either miss a path or lose the early release on cleanup.

Running both paths disposes each form twice. Form.Dispose can be called more than once, so that is harmless. The helper assumes all three fields are set. The existing loop already assumed this, but I still need to check that they are created before anything can dispose the view. While I'm here, I'll fix the constructor's summary so it names forceLoadOnDemand instead of loadOnDemand. A test should dispose a view without running the cleanup routine and check that all three filter forms are disposed. It should also check that running the cleanup routine and then Dispose does not throw.